Several public methods have misspelled names: the grenade mission counters use "Grenda", Lightning has setDate when it means setData, and AnimatedNGUIObject has setPoition. These typos make the API hard to search for and easy to misuse. The methods should carry the correct spellings, with behaviour unchanged.

Today the mission test calls ConstInstance.setMissionGrendaNum twice, once with 6 and once with 4. Each call adds to the LEVEL_M_EVENT_GRENADE mission counter through addMissionNum. It then checks that events[1].number adds up to 10 and that the award is met. The misspelling is only in the name. The four sibling grenade setters (flame, lightning, freeze, eat-watermelon) share it. Lightning.setDate and AnimatedNGUIObject.setPoition have similar slips.

I'm renaming in place rather than keeping the old names as forwarding aliases. These are internal game methods, not a published API, so aliases would only keep the typo alive. Every call site has to be updated: the GameControlZombie setPosition calls, AnimationTests, and this StateTests case. Other callers of the grenade setters and of setDate, probably in weapon code, still need a look. The existing test already pins the behaviour. It only needs the new name and should still see 10 and a met award.